Across the site extractors, the local variables that hold parsed text have names that are opaque or misspelled. Examples are `t1`, `he1`, `value1`, `bulidTime`, `priceConetnt` and `hourseOri`, so readers can't tell what each one holds. They should read clearly and describe their contents. The parsing behaviour must not change.

In this list extractor, `t1` is used three times. First, `TrySubString1` fills it from `child.HTML` with the text between the `"time"` class marker and the next `<`. It is then overwritten in place with whatever follows the first `>`. Finally it goes to `PerDataExtracter.TryParseTime`, and `hinfo` is added to the list only if that parse succeeds. The name `t1` says nothing about any of this. I'll call it `timeText`, which matches what it holds at every stage.

This is a rename only. The same variable is still reused as both input and output of the second `TrySubString1` call, exactly as now. I'm using the same name as the sibling extractors, which have the same "extract a date, then parse it" shape, so the pattern reads consistently across the Website namespace. The rename has to cover every use in the nested `if`s so the code still compiles. No test should see any difference. The existing list-extraction results should still come out identical, including that entries whose date fails to parse are dropped.